The pending-rule tests call the builder's per-pending insert directly for each rule, passing a fixed pending id. So they never check what the save actually posts. That means which rules are skipped, and how ids are numbered across consecutive pendings, are never tested. The tests should assert the full set of pendings the save produces for a screen.

Right now this test asserts each pending separately through HeaderPending(rules[0], index, header, 7, 40). The debit and the credit are both built with id 40, and each is checked with EndsWith. That hides how the real save entry, PendingQueryPreparation, numbers the pendings. In practice the save reads the last id and increments it for each pending it posts, so the second pending should get 41, not 40. Calling the builder rule by rule also skips the save's key check and condition, which decide which rules post at all. I plan to route the assertions through a Pendings(screen, rules, tranId, lastId) helper that runs the save's entry with a given last id.

Here I pass 39 and expect exactly two pendings, in order: debit at id 40, then credit at id 41. Assert.Collection pins both the count and the order, so an extra or dropped pending fails the test. Other tests that only expect one posting can use Assert.Single, and any rule that should stay silent simply doesn't appear in the result. The helper's behaviour around the database lookup for the last id probably needs a look.